The editor's test helpers cannot yet drive the editing and saving features. The tests for saving, unsaved-change prompts, undo and find/replace need a way to answer the save-file dialog with a chosen path and to reach named controls nested inside dialogs. Also, when a reflected call throws, its stack trace is lost, which makes test failures hard to read.

The helper class already has a reflection caller that finds a method by name and argument count and invokes it. When the target throws, it catches TargetInvocationException and rethrows ex.InnerException. That replaces the inner exception's stack trace with the rethrow site, so a failing test points at the helper and not at the form code. I capture the inner exception with ExceptionDispatchInfo and throw that, so the original trace is kept. A bare throw follows it only so the compiler is satisfied that the catch block ends.

For the new editing tests, "上書き保存" on an unsaved file opens a save dialog. I reuse WhileModal, the way the message-box helper does. I match the form whose type name is "DialogForm", which is probably the dialog class used on Mono. I put the path into the editable ComboBox (DropDown style) and press the button whose text is "Save". I also add a generic Control lookup. It uses Controls.Find with a recursive search and Single, so a missing name or a duplicate name fails loudly. Tests should check the saved file content and encoding, the file-name label, and the status text.